Size-based quotas break once the configured limit is large. When a policy limits by size, the remaining quota is the limit in megabytes converted to bytes. That value does not fit in the int that GetRemainingQuota returns today, so big allowances come back wrong and senders can be blocked or let through incorrectly. The remaining quota should be correct for large size limits, with the same results over WCF as when the history code is called in-process.

For QuotaLimitType.Size, the DAO's GetRemainingQuota multiplies the limit by 1048576 into an int. It also reads usage with Convert.ToInt32. At 2048 MB the product already reaches 2^31, so the remainder overflows well below realistic mailbox allowances. The fix is to widen the result to long. The DAO holds both quota and usage as long, and the service contract, the service implementation, the client wrapper and the callers in the mail code all take a long. The limit parameter can stay int, because the input is still megabytes or a message count. Scaling the value down instead, for example returning megabytes, would change what callers such as GetRemaining display and compare, so widening is the smaller change.

This client-side contract interface must match the service contract exactly. The reply is deserialized against the declared return type, so both the synchronous GetRemainingQuota and GetRemainingQuotaAsync here become long and Task<long>. The action and reply action names and the fault contract stay as they are, so the message shapes still line up by name. The matching client class that forwards to base.Channel needs the same signatures. Other consumers of this interface probably need a look too. A test should call a size quota with a limit of 10000 after some recorded usage and expect 9997L * 1048576. It should also keep the existing message-count and zero-remaining cases passing.